The sheet 0 click handler and the sheet 0 data-binding handler in this declaration form class have ad hoc names. Other form classes are moving to one per-sheet naming pattern. These two methods should match that pattern so the form is wired up the same way as its siblings and its click and lock-on-bind behaviour actually runs.

This class has two public entry points for sheet 0. OnDeclarationCellClick takes the spread, the declaration info objects and idxRow/idxCol, so it is the click handler. ApplyCellLockState has the same shape without the row and column, so it is the bind-time handler. The related form classes use a sheet-indexed convention: ButtonClick_0 through ButtonClick_3, AutoBindData_0, Validate_0 and CellChange_0. The code that invokes these per-sheet handlers probably looks them up by that naming pattern, which would mean the current names are never called. I'll confirm that before relying on it.

I could keep the old names and add thin wrappers, or register them some other way. That leaves two entry points for each behaviour and breaks consistency with the sibling forms, so I'm renaming the methods in place instead. The signatures and bodies stay exactly as they are, including the long idxRow/idxCol parameters. I still need to search the project for direct callers and comments that use the old names and update them. A test should check that a click on sheet 0 reaches ButtonClick_0 and that binding data reaches AutoBindData_0.